Several files, including the add-new-member view model, spell out full namespace paths where they are not needed. Examples are Xamarin.Forms.Command, Xamarin.Forms.INavigation, System.DateTime, Xamarin.Essentials.FileSystem and Syncfusion.SfChart.XForms enum types. The same types are written plainly elsewhere in the same files, so the style is inconsistent and the code is noisier to read and review. Please make these references consistent with the rest of the codebase by using the short names already in scope. The app must build and behave exactly as it does today.

In AddNewItemViewModel the navigation field is typed as Xamarin.Forms.INavigation. CancelButtonCommand, SaveButtonCommand and TakeAPhotoButtonCommand are declared as Xamarin.Forms.Command. The constructor seeds NewItem with Joined = System.DateTime.Today. The save path fills any missing ZionBaptismDate, DOB, SpouseDOB, FinalClassDate, CelebrationDate or FollowUpDate with System.DateTime.Parse("0001-1-1"). The same class already declares takeAPhotoButtonCommand as a bare Command, declares selectedBaptizedDate as a bare DateTime, and catches a bare Exception. That tells me the System and Xamarin.Forms namespaces are already imported, so the long forms add nothing.

The other files have the same pattern. A login view model writes Xamarin.Forms.Application.Current a couple of lines above a plain Application.Current. A chart page qualifies ChartLegendOverflowMode, LegendPlacement, SolidColorBrush and Color in full. A report view model repeats Xamarin.Essentials.FileSystem, Share and Permissions.BasePermission while already using ShareFileRequest and ShareFile unqualified. A page code-behind uses System.Object and System.EventArgs. A generated-style partial uses System.ComponentModel.DesignTimeVisibleAttribute and this.InitializeComponent(). None of this is a bug; it is inconsistency that makes the code harder to scan.

I want to shorten the references in place rather than add aliases or restructure anything, because every short name already resolves through existing using directives. Changing the types themselves would change behaviour, and that is out of scope. Where a file does not yet import the namespace, such as System.ComponentModel for DesignTimeVisible or the Syncfusion chart namespace, I have to check the usings at the top and add the directive if it is missing.

The real risk is ambiguity. If a file imports two namespaces that both define a name, such as Color, Command, Application or FileSystem, the short form fails to compile or binds to the wrong type. For each file I need to confirm that only one candidate is in scope. For AddNewItemViewModel, INavigation and DateTime only come from one place, and Command already appears bare in the same class, so it is fine. The Color and SolidColorBrush change in the chart page deserves a closer look at its imports. The DesignTimeVisible attribute keeps the same meaning without the Attribute suffix, and dropping this. before InitializeComponent changes nothing.

Verification is mostly that the solution builds cleanly for every platform target with no new ambiguity errors. Runtime behaviour should be identical: adding a member still defaults Joined to today and still fills missing dates with 0001-01-01; the chart legend still switches between Scroll/Bottom and Wrap/Right by orientation; the PDF still saves to and shares from AppDataDirectory. A quick manual pass over add-member, chart export and PDF share is enough to pin down that nothing shifted.